When liability rows are copied, the date fields (DateOpened, DateReported, DateClosed and Stamp) don't come through exactly. Their values pass through text on the way, so sub-second precision is lost and the result depends on the current culture's date format. Stamp in particular needs to match the source value exactly. Copied dates should keep the value they already hold, unchanged, whatever culture the process runs under.

In this copy routine, each non-null date column is handled by calling ToString() on thisRow's value and feeding that text back through DateTime.Parse before casting to NullableDateTime. If the source value is already a DateTime, which is probably the usual case, this round trip is lossy. The default string form drops milliseconds and ticks, so the copied value differs from the original. It also ties the result to the current culture, because both the formatting and the parsing use whatever culture the thread has. Stamp is the field where this hurts most. If anything later compares it to the stored value, a truncated copy will never match.

I'll switch the four date columns to Convert.ToDateTime on the raw value. For a boxed DateTime it hands back the same value with no text step, so every tick survives. If a column ever holds a string, it still parses it with the current culture, much as before. The DBNull checks stay as they are, so null handling doesn't change. PaymentHistory and the other non-date columns are outside this fix. Other copy routines in the project may use the same ToString-then-Parse pattern and are worth a look. A test should copy a row whose dates carry non-zero milliseconds, run it under a non-English culture, and assert that each copied date, Stamp especially, equals the source exactly. It should also check that DBNull values still come through as DBNull.